The domain test suite covers logging in and user permissions, but nothing exercises the cashier side of the people setup. Cashier groups with their privilege flags, cashiers, and the link between a cashier and a sales area all go through the update forms and into the database with no check at all. A regression in saving group privileges, in linking cashiers to sales areas, or in how the cashier list shows renamed names would go unnoticed. I want an end-to-end test against the real database that walks through creating, modifying and listing these records, alongside the existing tests.

The test file already has a class for login and permission behaviour, built on DataBase.LoggedIn() to get a DomainsManager and DataBase.Read to check raw rows. The cashier domains reached from the manager are CashierGrpFormDomain and CashierFormDomain. Their update forms expose group, privilege, cashier, sales area and sales-area-cashier sub-domains. None of these are exercised, so I am adding a CashierTests class next to the existing one. The CashierPermissions enum lives in the CashDesk globals namespace, so the file needs that using.

Nothing in the cashier forms creates a sales area, and the cashier form only lists and links them. I will insert one directly through DBManager, getting the id from GetLatestPrimatyKey("SAREA", "SAREAID") and running a plain INSERT with DELFLAG and UPDATENUM at 0. The same direct-insert approach is used for currencies and warehouses in the firm test, and keeping it in a small static helper keeps the main test readable. The form domain's own Add calls would be better in principle, but they probably belong to a different form that I don't want this test to depend on.

The group part checks the privilege path, which is where I expect the most fragility. I create a group through GetNewCashierGrpId and Add. I set OpenShift to true and ZReport to false, then save. Next I reload the group the way the UI does with LoadRecordIntoDataSet, rename it and mark it disabled, then reload its privileges with LoadDataIntoDataSet. After that I flip ZReport to true and save again. The assertions are that GetCashierGrpInfo on the new name reports CashierGrpDisabled. They also require exactly two not-deleted CASHIERPVG rows with value 1 for that group, which shows the second save updated the existing privilege row and did not duplicate or lose it. COUNT(*) probably comes back as a long from the provider, so I compare against 2L. That is worth a look if the driver differs.

For the cashier part, I first check that the cashier form's group and sales area lists both contain the new records after LoadNotDeletedData. That catches stale or filtered sources, using a Select on the exposed id column names and not hardcoded column strings. Then I add a cashier with a key, link it to the sales area through ISareaCashierDomain.IAdd, and save. I expect GetCashierInfoByCashierKey to return the new id, and one live SAREACASHIER row for the pair.

The last step modifies the cashier's name after reloading it and saves again. Then it reads the cashier list from the non-update domain, CashierFormDomain.ICashier.IShow. That list should show the new cashier name together with the renamed group name. This proves the list joins to the current group row rather than a cached name. Finding by primary key with Rows.Find assumes the list source has a key set on the cashier id column. If it does not, the test fails loudly rather than silently, which is acceptable.

Edge cases I keep in mind are that all names carry a "people" prefix. That keeps them distinct from records other test classes create in the same database, since lookups by name and key would otherwise collide. The test shares one group id across both forms, so the order of saves matters: the group must be persisted before the cashier form loads its group list.